The full trade ticket takes a knockout sub-ticket but never lets anyone read it back. Views, bindings and tests that need the knockout levels or state can't reach it. They should be able to read the knockout part of the ticket directly.

Today TradeTicketViewModel declares KnockoutTradeTicketViewModel with a public setter and a private getter. Whoever wires the ticket can set it, but nothing outside the class can read it back. That blocks a view binding to the knockout levels and a test checking which knockout view model the ticket holds. The simplest fix is to make the getter public. A separate read-only wrapper property, or routing access through another member, would only duplicate state. The setter stays public, so injection keeps working as it does now.

The property can probably still be null on a non-knockout market, so readers should check for null and not assume it is there. While in this file I'll drop the using for ViewModels.Trade.Base, since TradeTicketViewModelBase now probably resolves from ViewModels.Base. I'll also drop MvvmCross.Logging, which looks unused, and confirm the file still builds. A test should set the property and assert the same instance reads back.